The item forms still send their failure reports to the error-details dialog under its old name, FrmSilaErrorDetails. That dialog is being renamed to FrmVelratoErrorDetails, and every caller needs to use the new name so the project builds and failures keep reaching users the same way.

In FrmItemJard.ItemID_KeyDown, a non-empty ERR goes to FrmSilaErrorDetails.ShowOpaqueFailure with a fixed Arabic message, the ERR text, a context tag and MessageBoxIcon.Error. After that, BtnNew_Click resets the form so no partly loaded values stay on screen. The dialog class is being renamed to FrmVelratoErrorDetails. Any call site that keeps the old name probably stops compiling. The fix is to change only the class name at each call. Message text, context string, icon and the reset afterwards all stay the same. I am not adding an alias or a wrapper under the old name, because one consistent name is easier to keep track of than two.

The same rename applies to the other call sites: FrmItemJard.SetItemMelsavel, and in FrmItem the delete, barcode, BtnSetItemSar_Click, BtnNew_Click and ItemID_KeyDown paths, which include ShowFailureWithSeverity calls. After that I still need to search the whole project for any remaining FrmSilaErrorDetails references and check the designer and resource files. A build that succeeds is the main check. A test should confirm that a forced load error in ItemID_KeyDown still opens the dialog and then clears the form.